The dashboard folder metadata objects, and their sibling collection classes, build collections and bulks through factory and constructor calls that leave some arguments implicit, and they pass flags by parameter name. This makes the code fragile: it breaks or silently changes behaviour whenever a default value or a parameter name changes, or when it is built with a toolchain that handles these differently. Every such call should state all of its arguments explicitly, by position, while keeping lookups, filtered views, bulk loading and cache insertion working exactly as they do today.

In this file, `GetOrSelect`-style lookup, `CreateFilteredView` and `LoadToCollection` all call `Factory.CreateDashboardFolders()` with no arguments. `CreateBulk` builds `new DashboardFolderBulk(-1)`. The member-adding paths call `AddMemberToCollection(member, addObjectToRepoisitoryCache: true)`. Each of these depends on something the call site doesn't state: either default parameter values or a parameter name. The sibling classes show the same problem. One passes `autoLoad: true` to what looks like the same kind of method, so the parameter names already differ between call sites. Another refers to `Repository.Common.Metadata...` from inside a class that has a `Repository` member, so the name probably resolves ambiguously.

I'm going to spell everything out. The factory calls become `CreateDashboardFolders(null, true)`, the bulk becomes `DashboardFolderBulk(-1, null)`, and the flag on `AddMemberToCollection` is passed by position as `true`. The obvious alternative is to keep the named arguments and align the parameter names. But that only fixes one class of problem, and the defaults would still be hidden. The values `null` and `true` should be exactly what the defaults supply now, otherwise behaviour shifts. I still need to check that against the factory and bulk constructor signatures. The sibling collection files get the same treatment, and the ambiguous `Repository.Common` references get fully qualified with `ZalneZa.`. The files not yet touched probably need the same sweep.

Tests should pin down that behaviour is unchanged. Looking up an id that isn't in the cache should still select from the server and return a single object, or null when the factory returns null. A filtered view should still inherit the source selection and reject adds. `LoadToCollection` should still fill a fresh collection. A member added from a notification should still land in the repository cache, so `GetOrSelect` finds it without a server call.